When a popup has a list of keys that close it, pressing any other key does not reset its idle timer, so the popup can auto-close while the user is still typing. Any key that does not close the popup should count as activity and keep it open.

In the key handler, when KeysThatClosePopup is set, the code builds a KeyWithModifier from the event and compares it by Equals against each entry. A match calls ClosePopup and breaks out of the loop. If nothing matches, control just leaves the block. The idle timer is only reset on the else path, when no list is set, and the comment says so outright. So for popups that have a close-key list, typing never counts as activity. That looks unintended.

I'll call ResetIdleTimer after the loop. The match branch has to return instead of break, because otherwise a popup that was just closed would get its timer reset. Resetting before the loop, or inside it, would either restart the timer on the closing key or run it once per entry. The comment needs to be updated to match. A test should check three things: a non-matching key resets the timer when a list is set, a matching key closes the popup without resetting it, and the no-list path behaves as before.